Reads of nested trees from an entity's watched attributes currently cast the attribute holder to the concrete TreeAttribute type before calling GetTreeAttribute. This ties the code to one implementation and throws if that changes. Lookups should go through the interface directly, with behaviour otherwise unchanged.

When recovering a gondola cabin, the recovery plan reads the "wearablesInv" tree by casting entity.WatchedAttributes to TreeAttribute and then calling GetTreeAttribute. The same pattern shows up across the mod: planner selection, the spool marker, seat data, "mountedOn", and the firepit and forge display trees. The cast probably serves no purpose, assuming the declared type of WatchedAttributes already offers GetTreeAttribute. If so, the cast only adds a hard dependency on the concrete class, and it would throw InvalidCastException if a different tree implementation were ever used. I'll check that assumption against the API before removing anything.

I'll drop the cast at each call site and leave the rest of each call alone. The null-conditional chains and the null checks on the result keep working exactly as they do now, and for "wearablesInv" ReadInventory still gets whatever comes back, null included. I'm keeping this a plain substitution and not adding a helper, since the direct call is already short. It's worth searching the whole project for the remaining ((TreeAttribute)...WatchedAttributes) casts so none are missed. A test should recover a saved gondola that has modules in "wearablesInv", and one without modules, and confirm the recovered drops come out the same either way.